The buffer passed to get_barcode for the pre-login credential check goes by a different name at every call site: by_customCode, pBuf, values, temp, diskinfo, check_code_array. None of these say what the buffer holds, which makes the repeated probe harder to read and compare. One consistent, descriptive name is wanted everywhere.

In this method a byte array of size LCDW_MIN, called by_customCode, is handed to NetCommSecondGeneration.get_barcode. The call works as a credential check before the session login. The comment says the returned barcode is not used afterwards, and the result code in rtn decides what happens next, with 22 meaning the password was rejected. The name suggests a custom code, which it is not. Sibling call sites use pBuf, values, temp, diskinfo and check_code_array for the same buffer.

I am renaming the local to barcodeBuffer here and at the other get_barcode call sites. That way each probe reads the same, and the name says what the buffer holds. The array size, the arguments, the password fallback from communicationPwd to SecondLoginPwd, and the return-code handling all stay the same.

I am not pulling the probe out into a shared helper. The call sites differ in how they handle errors, so that would be a bigger change than a rename. Behavior stays the same, so the only test needed is that the code builds and the login checks behave as before.